When getSPSXInfos or getSegYInfos is asked about a seismic id with no data behind it, it returns an empty list and leaves the error message empty. So a caller cannot tell a failed query from one that matched nothing. The failure reason should come back in the error out-parameter, and tests should pin this.

Both adapter methods wrap their Oracle query in a bare catch that throws the exception away. For a seismic id whose tables don't exist, such as 62199 or 62299, the query probably throws. The method then returns its empty list with errMsg still at its initial value. The sibling SPS readers already put e.Message into errMsg in their catch blocks, so these two are the odd ones out. I'll catch the exception and copy its message into errMsg, matching that pattern. I'll keep returning the empty list, not null. Switching to null would break callers that iterate the result directly, and the existing tests already expect a list.

The tests should exercise the failure path in each area. In the SPSX test, getSPSXInfos(62199) should give an empty result and a non-empty strErr. In the SegY test, getSegYInfos(62299) should do the same. I place these checks after the valid-id checks, so the earlier strErr values are already used, and before lstSegy is modified, so they don't interfere with the update assertions that follow.